Two problems in the generated bindings for BQuery and its related classes. First, the copy constructors allocate native memory and register the managed mapping before checking for a null argument. A null argument therefore throws and leaves an allocated, registered, uninitialised block behind. Second, the one-time vtable setup marks itself initialised before the tables are built. Another thread can then skip the lock and use half-built tables. Both should be fixed so neither partial state is ever visible.

In the BQuery copy constructor, Marshal.AllocHGlobal runs before the ReferenceEquals(_0, null) check, and so do setting __ownsNativeInstance and __RecordNativeToManagedMapping. If _0 is null, the ArgumentNullException is thrown while the block is already reserved and mapped to a half-constructed object. The fix is to run the null check and read _0.__Instance first, then allocate and register, then call cctor and SetupVTables. A null argument then throws before anything is reserved. Other options would be a try/catch that frees and unmaps the block, or relying on the finalizer. Both add cleanup paths for a state that never needs to exist. NodeRef, BFile, BStatable, BVolumeRoster and BEntry have the same ordering, so they get the same reordering.

In SetupVTables, the code follows a check, lock, check pattern, but it sets initialized = true before VTables.Tables, Methods and ManagedVTables[0] are filled. A thread checking the flag outside the lock can see true and go on with incomplete tables. I'll set the flag as the last statement inside the inner block, after VTables.Methods[0] is assigned. Whether the flag also needs volatile semantics is worth a look. Tests should check two things: constructing with null throws without leaving a mapping entry, and concurrent first construction always sees fully populated tables.